The battle manager's lazily created child objects are all built through a local variable called `obj`. That covers the projectiles root, the skill sequence players root, and the drop item and drop aura directors. The same generic name is used in the drop item director when it spawns loot. Reading these getters, you have to trace each body to know which object `obj` is at that point. I'd like each local renamed to say what it holds, so the code reads clearly during reviews and debugging. No behaviour should change: same object names, same parenting, same transforms and components.

Each lazy getter in this battle class follows the same pattern. If the backing field is null, it creates a new GameObject and parents it under this object. The `projectiles` and `skillSequencePlayers` getters also reset local position, rotation and scale, then store the object. The `dropItemDirector` and `dropAuraDirector` getters set the name, parent it under `this.transform`, add the director component and pass in the prefab. In all four the temporary is called `obj`. Nothing is broken, but the name says nothing, and the four bodies look so alike that it is easy to lose track of which one you are reading.

I'm renaming each local after its role. The two container objects become `projectilesRoot` and `playersRoot`, because they are parents under which other objects probably get grouped. The two director hosts become `directorObject`, because they exist only to carry a component. In the drop item director, the instantiated prefab becomes `itemObject`. That keeps it distinct from the `item` variable that holds its `BattleDropItem` component.

The code does suggest merging the four near-identical bodies into one helper. I'm not doing that. The container getters reset the local transform, while the director getters set `name` separately and don't touch local position, rotation or scale. A shared helper would either change that behaviour or need options. This pass is meant to be a pure readability change with no effect on behaviour, so a rename is the right size.

Each renamed local lives only inside its own `if` block, so there is no risk of shadowing or of a name clash between the two `directorObject` declarations. Every use has to change together in each block, including the final assignment or `AddComponent` call. In the drop item director, both null checks and the `GetComponent` call must also use the new name. The `string.Format` error message stays exactly as it is. There is no new logic to test. A quick check should confirm that the child objects still appear with the names "Projectiles", "SkillSequencePlayers", "DropItemDirector" and "DropAuraDirector", under the same parent, with their components attached, and that dropped items still spawn at the given position.